When a PQ event trend arrives as separate voltage-only parts for phase one and then phase two of the same event, the parts do not come together correctly in one trend with each phase's channels in its own slot. They should merge into a single trend, with phase one in the first voltage slot and phase two in the second. Otherwise the event's waveform is split or misplaced.

In the trend combiner, a record with no current data and none of the extra channels counts as a single-phase part. For such a record, when `ph < 3` and `nph` gets set, the phase is meant to go into bits 4 and 5 so the channels land in the matching slot. But the code does `ph |= ph << 4`. That copies the phase up and also leaves the original low bits set. The value then goes on to `NewTrend` as `(byte)(ph + 1)` and into the later slot logic. So a phase-two part probably carries low phase bits that make it look like a different kind of record rather than a part of the existing trend, or it picks the wrong slot.

The fix is to move the phase, not copy it: `ph = ph << 4`. This clears the low bits, so only the slot position remains. The comment should then say "moved" instead of "copied". I keep the `ph < 3` check and the single-phase detection as they are. I still need to check how the rest of the combiner reads the upper bits, to be sure a zero low part is handled as intended.

The test should build two `SmpArchivePqEventTrendArchive` parts with the same `TimeOfEventN` and `StartTime`, using `PhaseN` 1 and then 2, and distinct data. Adding each part must return null, because nothing is finished yet. Flushing with a null record must return exactly one trend, with `Data` equal to the first part and `DataU2` equal to the second. A second flush must return null, which shows nothing is left over.